Creating the linker open-fee-add table for a part fails, or clashes, because its primary key constraint has a fixed name, PK_cgPriceLast, copied from another table. That name ignores the part number the other tables use. Each part's table should get its own key name, so creation succeeds for every part and doesn't collide with the price table.

Right now the CREATE TABLE statement in sbQuery declares the clustered primary key on [Finc] and [OpenName] as CONSTRAINT [PK_cgPriceLast]. A comment says this name is fixed and carries no part number, unlike the other tables. In SQL Server, constraint names have to be unique within a schema. So once one part's table exists, creating the table for a second part fails. It can also clash with whatever PK_cgPriceLast really belongs to, and the name is probably a copy-paste slip.

I'll name the constraint PK_cgLinkerOpenFeeAdd plus sPartAddNum. That follows the per-part pattern of the other tables, and I assume sPartAddNum is already the suffix used in this table's name. I'll also change the comment to match. The column list, key columns and ordering stay as they are. I should check that any drop or alter code that refers to the old name gets updated too. A test should create tables for two different part numbers in the same database, confirm both succeed, and check that each key name carries its part number.